Queued card messages in the in-game static message canvas misbehave. A non-blocking message ends up showing the previous card's title, picture and content positions. A message with no content stalls the queue, so its completion callback never fires. Titles and text are localized twice, so `localize: false` is not honoured. A message without a picture keeps the old picture on screen. When there is nothing to frame, the camera is handed inverted bounds. Each queued message should appear with its own data, empty messages should be skipped, and the camera should stay put when nothing is found.

The canvas has layered `show` overloads. The one that takes a title localizes it if asked and passes the text down with the localize flag. It then calls `setTitle(title)` without a flag, and `setPicture("")`. The text-only overload localizes the text and then calls `setText(text)` without a flag. `append` does the same with `appendText(text)`. Those setters probably localize by default, so text that was already localized goes through `L.str` again. Worse, text the caller marked as not to be localized gets localized anyway. I'll pass `false` explicitly in all three places, because the text has already been handled once upstream.

`setPicture` returns early on an empty path, so the image from the previous message stays up. `setPicture("")` was meant to clear it but did nothing. I'll keep the early return only for a missing `image`. An empty path will then yield a null texture and fall into the existing no-texture branch, which presumably hides the image. That matches what the caller in the title overload wants.

The positional `show` returns quietly when `text.text` is empty. That never calls the callback. A queue driven by `displayNextMessage` stops dead on a card whose content is empty. I'll call the callback before returning, so an empty message acts like one that is dismissed at once.

The queue has a subtler problem. `displayNextMessage` is always passed as the close callback. For a non-blocking message the callback fires from inside the nested `show`, before the outer overload has set the title and picture. The next message then gets displayed, and control unwinds back into the outer call, which writes this message's title, picture and positions over it. The same now happens for empty content, since the callback fires from the early return. Blocking the callback inside `show` is not an option, because direct callers rely on it. So in `displayNextMessage` I'll pass the callback only when the message is `blockUI` and has non-empty content, which are the cases that actually wait for a dismissal. In every other case I'll pass null and call `displayNextMessage` myself after `show` returns. That keeps recursion out of the middle of a half-applied message.

The auto-frame path starts with inverted min/max bounds and widens them over the units and regions it finds. If it finds nothing, `fitCamera` receives inverted bounds. I'll only call it when `minX <= maxX`, so the camera stays where it was.

Alongside this, `deactivate` in the event class resets alternative effects before reading `active`, so it never returns them. That ordering needs to match the main list. Tests should pin down several things. Queueing three card messages, with the middle one having empty content, should complete the queue. The final title and content anchors should belong to the last card. The camera's orthographic size should stay unchanged when nothing is framed. A blocking `show` with empty text should still fire its callback. `show` with `localize` false and then `append` with false should leave the text unlocalized. A picture should appear when a path is given and be hidden by a later `show` that has none. Deactivating a card should return its active alternative effects.